Across the SimpleTrack command classes, Execute and UnExecute assign each sub-command's result to a throwaway local, only to pass it straight into Combine on the next line. This pattern is repeated in many places and adds noise without clarity. It should be tidied so the command-assembly code reads more directly, with no change in behaviour.

In this file, Execute and UnExecute both check whether _placeholderMediaCommand is non-null. If it is set, they run it, store the returned CommandModel in a local st1, and then call stCmd.Combine(st1, true). The local is not used anywhere else, so I can pass the call result straight to Combine and keep the `true` argument. The order of evaluation stays the same: Execute or UnExecute still runs before Combine, and its position relative to InitPlaceholderMedia, the null check, and the text-animation loop does not move.

Because this is a pure refactor, I will not reorder steps or merge the Execute and UnExecute paths. Sibling media, audio, and animation commands share the same pattern, so I will apply the identical inline form there for consistency. Each Combine call keeps whatever arguments it already had. Existing undo/redo tests should pass unchanged. A useful check is that the combined CommandModel still includes the placeholder result when the command exists and leaves it out when the command is null.